Three fixture and job behaviours are wrong. A pawn sent to stockpile water bottles from a tower with a dry net still gets a filled bottle when the job fails, so water appears from nothing. The gender-restriction button on a bathroom fixture appears only once linked beds have owners, which is exactly when gender no longer applies, and it is missing when gender does apply. Fridge loading grabs whatever food item the lister returns first, including non-food items and far-off meals. Bottles should come only from successful pulls, the button should show only while it matters, and fridges should be stocked sensibly.

The water-collection toil's finish action runs however the job ends. It bumps DoX, calls UseBucket on a washbucket target and makes a DBH_WaterBottle with no check on whether the pull worked. When the net is dry the job ends as Incompletable, yet the bottle still appears. The driver already has an ended flag, so I'll return early from the finish action when it is set. That covers a failed pull and any other early exit. Guarding only the dry-net case would miss the rest. A test should build a tower with the given fill level beside a DBH_Basin, run DBHStockpileWaterBottles, and expect Incompletable with no water bottles on the map.

The gizmo code yields the gender command only when AssignedPawns.Any() and Props.CanSetGender. That is backwards. Gender restriction is what PawnAllowed uses while no beds are linked, and once a bed is linked its owners decide. I'll gate the button on BedRefs being null or empty. The existing test toggles gender through ToggleGender directly, which hides whether a player could ever reach the button. I'll have it find the Command_Action by its "ChangeGenderRestriction" description and call ProcessInput, then assert the button is gone after SetBed links a bed.

WorkGiver_LoadFridge takes the first FoodSourceNotPlantOrTree item that is unforbidden and reservable. That can be something that gives no nutrition, or a meal across the map. I'll also require def.IsNutritionGivingIngestible and sort candidates by squared distance to the pawn before taking the first. The fridge test should add distractors: Rations near the pawn and a second paste meal farther away. Rations probably fail the nutrition check in the test host, but I need to confirm that. The test should still expect the meal at (3, 0, 8) to end up in fridge.foods.